Filters across the data access layer name the same comparison under different enum members. Some code uses OperatorsEnum.EQ, some eEquals, some eNotEquals, and entity notifications use names like EntityAction.eCreate. The operator and action names should be unified so every repository spells equality, inequality and entity actions the same way. Otherwise new code keeps copying whichever spelling it happens to find, and readers cannot be sure two names mean the same thing.

In this file, the private-reporting methods build their filters with FilterBuilder and FilterBuilderConcat using OperatorsEnum.EQ. The select and update filter on PanelId and wTypeReporting together, and the delete filters on PanelId alone. The sirens and area-reader code also use EQ. The panel code uses eEquals and eNotEquals, and it raises EntityAction.eCreate. So the same comparison has two names, and the action enum has its own prefix style. I am settling on Equal and NotEqual for the operator enum and Insert for the create action. I am renaming rather than adding aliases, because keeping the old members would let both spellings survive and the inconsistency would return. The rename touches every call site in the data access layer, and probably shared code that defines the enums. The removed BrarenixSystemEventArgs using in the area-reader file suggests EntityAction now lives elsewhere or is reached differently, which still needs a look.

Behaviour must not change. Each filter in this file keeps its columns and its equality test. The update still touches only the row matching both panel and type, and it still raises the notification even when no row matches. The delete still removes every reporting type for the panel and raises nothing. A test should pin down the exact SQL text that FilterBuilder produces for Equal and NotEqual, and check it matches what EQ/eEquals and eNotEquals produced, so the rename cannot quietly change the generated WHERE clauses.